The client UI test class that covers company and property configuration also holds tests for adding a room, adding a room type, and marking rooms out of service. These are a separate area of the client, and mixing them in makes the configuration tests harder to read and maintain. I want the room-related UI tests grouped on their own, apart from the configuration tests. They should keep the same checks: no unexpected messages, and the expected rows in Products and LineItems. They should also still run against the same shared client database fixture.

The class I'm editing drives WinForms dialogs through the `Ui.Steps` / `Ui.On` helpers and then checks the database through `_client.Sql`. Most of its tests cover configuration, such as the company email and the `AmenityType` enumerator in MetaAttributes. Three of them are really about rooms. `RoomsAddARoomWithItsAmenity` opens `RoomList`, adds "Rose Room" / "ROSE" through `RoomEdit`, and expects one Products row of type 'Room'. `OutOfServiceMarksTheRoomForToday` opens `ManageOutOfService` behind the `ClientFormLock.ManageOOS` lock, selects all rooms, marks them with the label "Painting", and expects one 'OutOfService' LineItem for the room returned by `ARoom()`. `RoomTypesAddARoomType` adds a "Double" product type tied to the "Lodging" revenue account.

My plan is to take these three tests out of this class so the room area has its own home and this class stays about configuration. Their bodies would move unchanged into a room-focused test class. I'm not rewriting them against the business objects directly, because their value is that they exercise the real dialogs and button handlers (`toolbarAddEdDel_AddClick`, `BtnOkClick`, `btnClose_Click`, and the `BeginInvoke` of `btnOk.PerformClick` for the out-of-service form). One oddity is that the first test's name mentions an amenity, yet its body only sets name and abbreviation. I'll keep the name for now so the move does not also change behaviour, and look at it separately.

`ARoom()` stays here as an `internal static` helper. Its comment says it adds a room through the business objects "when the rooms test has not run". That means the out-of-service test depends on the shared database state the rooms test may have created. Wherever the moved test ends up, it can still call this helper because it is internal. The new class needs to sit in the same `[Collection("Client")]` collection so it shares the fixture and `_client`, and so xUnit does not run it in parallel with the UI tests already here. I still need to check how that collection fixture is declared and that the new class gets `_client` the same way this one does.

The counts are the edge to watch. Each count assertion expects exactly `1L`. That holds only if nothing else in the collection inserts a "Rose Room", a "Double" product type, or another OutOfService line for the same room. Moving the tests changes where they sit but not the shared database, so ordering within the collection matters as before. The `ARoom()` fallback is what keeps the out-of-service test independent of whether the rooms test ran first. I also need to confirm that `using` directives for `RoomList`, `RoomTypeList`, `ManageOutOfService`, `ReportFilterList`, `RevenueAccount` and `System.Linq` carry over to the new file. Any that this class no longer needs can probably go.

For verification, the moved tests should still assert an empty messages array and the same single-row counts in Products and LineItems. The configuration tests left here, the company email and the amenity type enumerator, should pass unchanged. The out-of-service test should pass both when the room-adding test runs before it and when it runs alone.